Several locals in the setup view model have generic, type-derived names, such as stringAttribute, version and xattribute. These names don't say what the values mean, which makes the optional-feature version check and the Required attribute setter harder to read and review. Give them names that describe their purpose, and keep the behaviour exactly as it is.

CheckNewFeature reads the StartOptionalFeature attribute into a local named stringAttribute. It parses that into a Version called version and returns true when ProgramArgumentMode.Instance.PreviousVersion compares below it. A reader has to trace back to work out that this is the version where the optional feature starts. In the same way, the Required setter fetches the element's Required attribute into xattribute. If the attribute is missing, the setter adds a new one; otherwise it updates the value. The names come from types, not meaning, so I'll rename them to startOptionalFeature, startVersion and requiredAttribute. The installer's finish-up code has the same problem with a generic timeSpan local, and I'm giving that one a descriptive name too.

This is a rename only. The null check on PreviousVersion, the IsNullOrEmpty guard, the CompareTo(...) < 0 comparison, and the add-or-update branch in the setter all stay as they are. The attribute name strings "StartOptionalFeature" and "Required" must not change, because they key into the XML. These are locals, so nothing outside the methods depends on their names. Existing behaviour tests are enough: a previous version below the start version yields true, equal or higher yields false, and setting Required both creates the attribute and overwrites it.